When I reopen the friends' Total leaderboard from the cache, for example Total, then Weekly, then Total again, the scores come out wrong. It reads the weekly score field, not the summed total. The cached total view should show the same totals as a fresh download.

In the FriendsTotal branch, when GetGlobalLeaderBoardsFriends() already holds data, the code calls ShowLeaderboard with the weekly flag set to true. The comment above it says this is on purpose, so scores are read from "score" rather than "SUM-score". That suits the weekly board but not the total one. A total leaderboard carries its values under "SUM-score", so the cached path shows the wrong figure. It probably shows nothing useful, which differs from what the download path produces. The fix is to pass false here and rewrite the comment to say the total board reads "SUM-score". I keep the DownLoadLeaderboard fallback as it is. The weekly friends branch probably keeps passing true, but I should check it.

A test should switch to the friends' Total tab, then to Weekly, then back to Total, running the engine after the first two switches but not after the last, so the cached data is used. It should then assert that a row shows the summed trophies value from the total response, such as 1250.